Three ribbon commands, the ones wired to Button17, Button18 and Button19, are being retired. Each opens a MainDialog variant with a different title: one opens modally, and one opens with its checkbox already ticked. A Ctrl+click on any of them shows help in OutputForm, but that help window is modal for some buttons and modeless for others. The ribbon should stop offering these three commands. This is part of a wider cleanup that drops several other buttons' handlers across the ribbon. The other commands, including the progress dialog on Button20, must keep working.

Today the three handlers share one shape. If GetKeyState(17) is not negative, meaning Ctrl is not held, each builds a new MainDialog and sets its Text from StringResources (6154, 6192 or 6256). OpenTagDialog calls ShowDialog. ShowDialogAndEnable sets CheckBox1.Checked to True before calling Show. Otherwise each builds an OutputForm and sets its Tag through CallByName on the sender with resource string 16960. The help form then opens modally for Button17 and Button19 and modelessly for Button18. These near-duplicates with inconsistent modality are exactly the commands being dropped.

I am deleting the three handlers outright rather than folding them into one shared routine with parameters for title, modality and checkbox state. The commands are going away, so a helper would only keep dead behaviour alive. The same cleanup is happening in the other ribbon partials, such as the handlers for Button28 through Button31, Button9, Button12 and Button16, so I am keeping the approach uniform. OpenProgressDialog on Button20 stays exactly as it is.

Several things still need a look. The designer declarations for Button17 to Button19 probably have to go too; otherwise those buttons stay visible and do nothing when clicked. I also need to check whether MainDialog, its CheckBox1, and resource entries 6154, 6192 and 6256 are still used anywhere else before removing any of them. A test should confirm that the ribbon loads without the three buttons and that Button20, both with a plain click and with Ctrl+click, behaves the same as before.